When the custom region above the editor is refreshed, the layout goes wrong. The editor does not end up where it should, just below the control with a small gap and its bottom edge kept. When the editor starts away from the left edge, the control is also narrower than the editor. The control should span the editor's full width, and the editor should sit right below it every time the region is refreshed.

Right now `UpdateCustomRegionRectangle` calls `Win32Helper.GetClientRect` on `_header` and feeds the result to `User32.MoveWindow`. That has two problems. A window's own client rect starts at zero, so the move ignores where the editor really sits in its parent. And the subclass hook also shifts the editor down by `_control.Height` plus 2 on every position change, so a direct move likely gets the offset applied again on top of the manual shift. I'd rather not make the manual math match the hook. I want to keep one place that owns the offset: ask the host to lay the editor out again through `WindowsPositionHelper.ForceRegionResize(_header)`, and let the hook adjust the slot it receives. It's worth checking that this helper really does cause a position change the hook sees.

In the hook, `_control.Width = pos.cx - pos.x` treats `cx` as a right edge. It is a width, so any non-zero `x` leaves the control too narrow. It should be `pos.cx`. Tests should pin two things. With a non-zero `pos.x`, the control's width equals the editor's width. After a refresh, the editor's top is the host's top plus the control height plus 2, applied only once.